Three startup and runtime problems need fixing together. First, when a page adds a dynamic search provider, an error while resolving the provider escapes the error handling around that work and surfaces on the UI thread. Second, the DISABLE_AUTOLOGON setting works backwards: the attempt to log on first happens only when autologon is disabled, not when it is allowed. Third, the preloading animation window can stay open for good if hiding it runs before its delayed show. Each should behave as its name and configuration suggest.

In OnDynamicSearchProviderAdded the runtime thread enters a try block whose only work is UI.Thread.BeginRun. The provider lookup through DynamicOpenSearchProvider.GetOrCreateOpenSearchProvider, the assignment to session.DynamicSearchProvider, the debug log and the background resolution call all sit inside the UI lambda, which runs later and outside that try. A failure in resolving the URL or the connection is therefore not handled by the catch. I will move those four steps ahead of the BeginRun call, inside the try, and leave only the announcement check and what follows it on the UI thread. The lambda captures the provider local, so the announcement still gets it. I still need to check that setting session.DynamicSearchProvider from the runtime thread is fine. Nothing in this method suggests it needs the UI thread, but I want to look at its readers.

For autologon, the local autologonOff is set to the negation of DISABLE_AUTOLOGON. By the existing comment, that makes tryToLogonFirst true only when autologon is disabled, which is the reverse of what the setting means. I will drop the negation so autologonOff follows DISABLE_AUTOLOGON directly, and rewrite the comment to match. I won't touch how tryToLogonFirst is computed from it. I will reread that expression to confirm the new mapping gives "try logon first when autologon is allowed", and I will also check any other readers of autologonOff in the method.

The preloading window race comes from asymmetric threading. ShowPreloadingWindow queues its work with BeginRun, but HidePreloadingWindow runs synchronously with UI.Thread.Run. If hide runs while the show is still queued, _loadingPoup is null, hide does nothing, and the show then creates a window that nobody closes. The comment in hide already admits this.

One option is to make the show synchronous. That would block callers and change the deferred behaviour other code probably relies on. A boolean "hidden" flag would not work either, because a later legitimate show would have to reset it and could then revive an older pending show. Instead I will keep an int generation counter. Each show increments it with Interlocked.Increment and captures the result. The queued lambda creates the window only if its captured value still equals the current counter and no ShellWindow.LastUsedShellWindow exists. Hide also increments the counter, which invalidates every pending show before it closes any existing window.

A side effect I welcome: when two shows are queued back to back, only the newer one creates a window. Before this, both would create one, and the first would be orphaned when _loadingPoup was overwritten. The check reads the field on the UI thread without a barrier. The hide increment runs on the UI thread too, and a show's increment happens before its BeginRun queues the lambda, so I expect the read to see the current value. It is still worth confirming.

Tests should cover these cases: hide called while a show is queued leaves no window open; two queued shows produce exactly one window; show followed by a later show after a hide still creates a window; an exception from the provider lookup is handled by the catch and never reaches the UI thread; and DISABLE_AUTOLOGON true and false each give the expected tryToLogonFirst value.